In the reports (unit) designer, two things go wrong in a list whose focused item drives a details panel. First, when the designer opens, the list focuses its first item, but the details panel does not show that item until the user moves the focus. Second, after Apply sorts the views, the focus stays on the same row position, which may now hold a different view. The focus should follow the view the user was on, and the details should always match the focused item.

In the first binding, the handler for the list's FocusedItemChanged is attached only after the list exists. The list has already focused its first item when it is shown, so the handler never runs for that item and the details stay empty. I will post one call to the same focused handler with the list as sender and EventArgs.Empty, so it runs after the current work, once the list holds its first item. Subscribing earlier would not help, since the list may have focused before binding. Reusing the handler keeps one path for showing details.

In the second binding, the collection-changed handler only posts list.RefreshItems. The list keeps its focused row, not its focused item, so when Apply sorts the collection, a different view ends up under the focus. I will record the last focused item (`shown`) in the focused handler. After the refresh, if that item is not the focused one and the collection, when it is an IList, still contains it, I set list.FocusedItem back to it. Setting the focus probably raises FocusedItemChanged, which writes the member to the model again; that looks harmless. If the item was removed, or the collection is not an IList, I leave the focus alone.

Two tests should pin this down. One moves "Klienci" up, presses Apply, and checks that the focused row and the details both show "Klienci". The other opens the designer and expects the details to show the item focused at start.